The update progress stages have drifted into inconsistent, overlapping names. Started and Starting mean the same thing, FinishingUp duplicates Finishing, and spellings are mixed. Code that sets or compares stages is hard to keep straight. Callers need one consistent set of stage names.

In this view model, the firmware path sets UpdateStage to UpdateProgressStage.Started, and the transfer path sets it to UpdateStarted. Elsewhere the base class uses Starting for the same moment, and its EvaluateUpdateSuccess-style switch has a case for Starting but not for Started. Each near-synonym is a chance for one path to set a value that another path's switch never matches. So I am collapsing the enum to a single name per stage, and the references here become Start and UpdateStart.

The enum and every user of it have to move together: the base meter view model, the upload dialog's cancel check, the M831C reboot flow, and UpdateProgressView's Updating and Finished too. Other files still need a look. Merging Started into Start probably routes the firmware path into the Start case of that switch, so I need to confirm that is intended. One comparison, Completed > UpdateStage, depends on member order, and the renamed enum must keep that order. A test should pin down that order and that each flow reaches Finished or Canceled.